The level selection screen no longer builds after the level-selection path animation and the "go back to level selection from a level" call each gained an extra boolean parameter. Every caller in this screen still uses the old argument lists: the places that animate the path from a finished level to the next level button or to a chest, and the skip-level flow. These calls need to compile again and keep behaving as they do today, so that unlocking animations and the return to the map after skipping a level are unchanged.

This screen calls `LevelSelectionPath.AnimateLinePathMask` in four places, each with a 0.5f duration, the current button's game object, a target, and `isNoteLevel`. Two calls target the next level button after setting `IsActivated` on it. Two target a `ChestItemLevelSelection` taken from the chest slot that sits before `_levelButtons[numberNormalLevel]`. The skip-level handler bumps `UserDataManager.MaximumUnlockedLevel`, marks the next level as skipped through `SetSkippedLevel`, and then calls `GoBackToLevelSelectionFromLevel(-1, CurrentPlayerLevelButtonIndex + 1)`. Both methods now take one more boolean argument, probably with no default, so every one of these calls fails to compile.

I don't know for sure what the new flag means on either method. I still need to read both implementations before I pick a value. My working guess is that it turns on some new or different behaviour that these existing paths have never needed. If so, passing `false` everywhere keeps today's behaviour. That matters most in the skip flow, where the comment says the return to the map should animate the level as skipped. I need to confirm that `false` leaves that animation exactly as it is now.

I could give the new parameters a default value instead, so these callers stay untouched. But that hides the decision at each call site, and the method owners chose to make the argument required. Writing `false` at each call makes the intent visible wherever the flag matters.

There are edge cases to keep in mind. Both branches, normal levels and note levels, go through the same calls, so one value fits all four. The chest and next-button targets are different object types, and the method probably handles both the same way whatever the flag is, but I should check. Other callers elsewhere in the project, and any overrides, need the same update. The surrounding play-mode renames to `TestLevel` in other UI files seem to be separate from these call sites. For tests, I want to pin down three things: finishing a level still activates the next button and animates the path to it or to the chest, skipping a level still returns to the map with the next index marked skipped, and `MaximumUnlockedLevel` goes up by exactly one.